In the Avetmiss dataset, the language ASCL code is handled as text, but the database holds it as a small integer. The typed LNG_AVETMISS_ASCL_CODE column and row property expose it as a string, and the language-mapping stored procedure wrapper takes a string parameter sent as NVarChar. Callers therefore have to convert numeric codes to strings, and what they get back does not match the schema. The dataset should carry the ASCL code as a short from end to end: in the table column, the row property, and the mapping procedure's parameter.

The Avetmiss dataset declares LNG_AVETMISS_ASCL_CODE with typeof(string). The row property reads the value through GetValue<string>. The table adapter builds dbo.AVETMISS_RECORD_LANGUAGE_MAP with @AVETMISS_ASCL_CODE typed as SqlDbType.NVarChar, and its wrapper method accepts a string. All of this treats the ASCL code as text. The underlying column is a small integer, so the dataset and the database disagree about the type. It is the same kind of mismatch as TEMPLATE_TYPE and TOTAL_MODULES, which are being moved to short elsewhere in these datasets.

My plan is to correct the type at each point where it is declared. The DataTable column becomes typeof(short). The row property becomes short and uses GetValue<short>. The procedure parameter becomes SqlDbType.SmallInt, and the wrapper signature becomes short? AVETMISS_ASCL_CODE. I am making the parameter nullable to match the int? LANGUAGE_NO beside it, so callers can still pass null when they want to clear a mapping. The other option is to leave everything as string and parse at each call site. I am not taking it because the dataset would keep misdescribing the schema, and every consumer would have to repeat the same conversion and error handling.

There are edge cases. Existing callers that pass a string, or that read the property into a string, will no longer compile. I still need to search the project for uses of AVETMISS_RECORD_LANGUAGE_MAP and LNG_AVETMISS_ASCL_CODE and update them, probably in the Avetmiss export and the language-mapping UI. Any code that formatted the code with leading zeros needs a check too: a short drops padding, so a padded export field would now have to be formatted explicitly. A row with a null code will still throw if the property is read directly. I should confirm whether the typed row has an IsNull helper for this column. The other columns in the table and the other parameter of the procedure keep their current types.

For testing, I want a fill of the dataset against a row with a known numeric ASCL code that checks the property returns the matching short value. I also want a call to AVETMISS_RECORD_LANGUAGE_MAP with a numeric code, followed by a check that the stored value comes back identical. A third test should call it with null and confirm the procedure accepts it without a type-conversion error.